Losing a game should report the "/GameOver/Lost" analytics event exactly once, not repeatedly. Setting a large win count in one step (for example 12) should carry the level-up screen through every level it passes, ending at level 4 with a full progress bar. Both need regression tests so the analytics data and the displayed progression stay trustworthy.

In the lose path, the test marks the other players game over, calls NextTurn, waits 2 and checks only that the GameOverController description contains "Oops!". Nothing checks how often the loss is reported. The likely fault is that the game-over handling fires from more than one place or on more than one frame. I'll capture the output of that wait and assert that "/GameOver/Lost" matches exactly once; Assert.Single on the regex matches catches both a missing event and a duplicate. The fix itself probably belongs in the game-over or analytics code and still needs a look.

For levelling, the test currently stops at SetWins 5 with the bar at 2/3. A jump to 12 wins probably stops after one level or leaves the bar partly filled. After 3 seconds of animation I'll pin level to 4 and the bar scale to 1. Analytics should also read the build version in its Start whichever object starts first, which is covered elsewhere.